When a DataTable is translated into model objects, nullable enum properties such as `IntervalType?` are not treated as enums. A string column value like "Monthly" is not parsed into the enum. Integer values fare no better. Nullable enums should be populated the same way plain enum properties already are.

The translate loop checks `pInfo.PropertyType.IsEnum` before setting a property. For `IntervalType?` the property type is `Nullable<IntervalType>`, and that type is not an enum. So the enum branch is skipped. A string value like "Monthly" never reaches `Enum.Parse`, and the nullable property ends up with the wrong value or fails to set. I want to unwrap the type with `Nullable.GetUnderlyingType`, falling back to the property type itself, and use that for both the `IsEnum` check and `Enum.Parse`. Null and DBNull are handled earlier in the loop, so an empty column still leaves the property null.

For non-string values, passing the raw boxed integer straight to `SetValue` is fragile. An `Int64` or a nullable target probably won't convert. `Enum.ToObject` on the unwrapped type builds a proper enum instance from any integral value, and boxing makes it assignable to the nullable property. The test should add a nullable enum property to the model, replace its column with a string column, and assert that the plain and nullable enums both parse.